When the module library is loaded with nested folders, the folder state is wrong after an inner folder closes. The items that follow in the outer folder get the inner folder's name and hidden status. A folder nested inside a hidden folder can also show up. After a nested folder ends, items should again belong to the outer folder, and anything inside a hidden folder should stay hidden.

In ReadFolderToNode, each <fold> line sets CurrentFolderName to its title. It then recomputes ignoreFold from whether LibConfig contains that name between commas. After that it calls deleEnterFolder unless the folder is ignored and recurses into the body. Both values are static and nothing puts them back when the recursion returns. So the outer folder's later items are seen as being in the inner folder, and use its ignore state. Because ignoreFold depends only on the folder's own name, a child of a hidden folder is not hidden either.

I'll keep the current name and ignore flag in locals before changing them. The new ignoreFold becomes the outer flag ORed with the name check, and both values are restored after ReadFolderToNode returns. Saving on the stack this way matches the recursion and needs no separate stack structure. The non-Sale rule for "temp"-prefixed names still runs after this and can set ignoreFold. It should still apply as before. I still need to check how items and the folder-exit path read these statics. Tests should cover three cases: an item after a nested folder closes takes the outer name; a visible outer folder stays visible after a hidden inner one; and children of a hidden folder stay hidden.